The news list is empty on startup until the server answers, even though articles are kept in the news file. As a result, nothing shows offline or while the request is pending. The hash sent for the server's articles also uses string.GetHashCode, which is not stable across runtimes or processes, so it cannot be compared reliably. Cached articles should appear at once, and the hash should be reproducible everywhere.

Right now LoadArticles creates an empty articles list and systemArticles, then calls StartLoadOnlineArticles. That call returns at once, so whatever GetArticles hands back stays empty until the server replies, and the cached articles in the news file never seed the list. I'll call LoadLocalArticles right after the lists are created so the server rows merge into what the file already holds. The hash method has a related problem: it throws on a null articles list if it runs before LoadArticles. Instead of relying on call order, I'll make it create the list and load from the file when articles is null. Since the list now has content before the server answers, the notice UI should build from the held articles on Start and rebuild whenever the news is merged. It listens for a "NewsArticlesLoaded" event, and I probably need to check that the network path raises it.

For the hash, string.GetHashCode varies by runtime and process, so the value can't be matched against anything outside this process. I'll take an MD5 of the UTF-8 bytes and format it as hex with the dashes stripped. That gives a value every run computes identically. Whatever compares it on the server side needs a look so it computes the same format. The uuid sort still throws on non-numeric values, and that is unchanged. A test should check that the hash matches a known MD5 for fixed articles and for the empty string, and that it works when articles is null.